In the Session code that walks every type in the Game assembly to reset static fields, each type's static field list is fetched by reflection twice. The list is fetched once for the reset loop and again for the System.Random check. This is wasted work on a path that runs over the whole assembly. The behaviour should stay exactly the same.

Right now, for each non-generic-definition type in typeof(Game).Assembly, the loop calls GetFields with Static, Public, NonPublic and DeclaredOnly to visit and reset mutable statics. It skips literal and init-only fields. Then, when this is not the first run, it calls GetFields again with the very same flags and checks whether any field is a System.Random. If one is, it re-invokes the TypeInitializer. Both calls ask the same question, so the second one is pure repetition across every type in the assembly.

I'll fetch the array once into a local and use it for both the foreach and the Any check. The flags are identical, so the result set is the same. The Random check still looks at all declared static fields, including readonly ones that the reset loop skips, which is what it needs, because battleRandom may well be readonly. I considered folding the Random detection into the loop body. That would have to happen before the IsLiteral/IsInitOnly continue and would tangle two concerns, so reusing the array is cleaner. Nothing else needs to change. A test should confirm that battleRandom is still re-seeded on a second session and that statics reset as before.